In the HMI editor, adding an open-keypad action to an event's action list that had no such action yet is not noticed right away. The editor goes on reporting that the virtual keyboard is unused until something else causes that event host to be parsed again, such as replacing the action list or changing the host's event list. The keyboard-usage state should update as soon as any parsed event gains or loses an open-keypad action. Unsubscribing an owner should also release every event host that was tracked for it, not only those its current event list still contains.

Today ParseActions works out whether an event host's action list holds an open-keypad action and keeps only the positive hosts in _virtKbdEventHolders. When an action collection changes, OnActionCollectionChanged looks for the sender among _virtKbdEventHolders alone. So if a host without any keypad action gains one, its collection still raises CollectionChanged, but the handler finds no matching host and drops the event. The doc comment on the handler says this outright and leaves the case to other paths. That is the gap: IsVirtKbdUsed stays stale.

I don't want to widen _virtKbdEventHolders, because its being non-empty is what IsVirtKbdUsed means. Instead I'll keep a second set, _trackedEventHosts, of every host ParseActions has seen, whether or not it has a keypad action. ParseActions adds to it every time, and the set ignores duplicates. The handler then searches this set. It must guard against a null ActionList, since a tracked host may have no list. Once a host is found, the existing reparse path handles both gaining and losing the action. I'll rewrite the handler's doc comment to match.

Unsubscribing also has to change. It walks owner.EventHosts today, so a host removed from the owner's list before unsubscribe would keep its handler attached and stay in the sets. Walking a snapshot of _trackedEventHosts (ToList, since we remove while looping) filtered by host.Host == owner fixes that, and removing each host from both sets stops the tracked set from growing. I should also check whether the event-host-list-changed path removes hosts from the tracked set when they leave an owner. If it doesn't, they linger until their owner unsubscribes.

Tests should cover three cases. Adding a keypad action to a list without one flips IsVirtKbdUsed and raises the change event. Removing it flips the flag back. After unsubscribe, changing the collection no longer has any effect.